When the ranking panel switches from one board to another, for example to the gold data, the rows that held downloaded player avatars are destroyed, but the avatar textures are left behind in memory. Every switch of the ranking view leaks them. Those textures should be freed along with their rows.

In G_Ranking, clearing the rows goes through each entry. If the avatarImage sprite is not the default avatar (its name differs from defAvater.name), the code destroys the Sprite and then the row's GameObject. Destroying a Sprite does not destroy the Texture2D behind it, and these avatar textures are probably created at runtime from downloaded image data. So each one stays alive after its row is gone. The fix is to destroy sprite.texture before destroying the sprite, inside the same non-default check. That check is what keeps the shared default avatar's texture from being destroyed. Moving the texture into a pool instead would add bookkeeping that this screen doesn't need.

The social test should pin this down. It already checks that the first ranking row has a non-default avatar. Before switching to gold data, I keep a reference to that avatar's texture. After ShowGoldData has shown, I assert that the reference is null. The test has to use Unity's overloaded == with null and not Assert.Null, because a destroyed Unity object is not a real C# null.